The UI tests for Roboocyte2 each rebuild the same pieces: the user's Roboocyte2 folder and its Scripts folder, the path of the user's settings file, the step that accepts the first start's folder dialog, and the step that names a new plate "P1" and confirms it. Menu, reflection-field and control-search helpers are also copied between test classes. The copies have already started to drift. For example, one class clicks menu items through a private field and another searches the menu strip for them. All test classes should share one definition of these paths and steps, so that a change to the first start or to the plate dialog only has to be made in one place.

The app test class has the home folder and the `NewUser` setup, which deletes home, recreates the Roboocyte2 folder and copies the shipped database into it. It also has `RunRoboocyte2`, which runs `MainForm` through `Ui.Run` with a list of form steps. Every caller needs the same paths and builds them inline. Inside a test method the app class builds the user folder, its Scripts subfolder and the `.config/Roboocyte2/Roboocyte2.ini` path. The menu tests keep a private `user` field. The script-run tests build `user` and `scripts` themselves from `Environment.GetFolderPath`. Both of those classes also prepend the same lambda that clicks `buttonOK` on `DlgSetDirectories`, and both type "P1" into `DlgPlateInfo` and click `btnOK`.

The root problem is that nobody owns these facts. Since `Roboocyte2AppTests` already owns `home` and `NewUser`, it is the natural owner. I am adding internal static fields for the user folder, the Scripts folder and the ini file, all derived from `home`. That way they cannot disagree with where `NewUser` puts things. I am also adding a shared `NewPlate` step and a `RunFirstStart` helper that puts the folder-dialog acceptance ahead of the caller's steps with `Concat`, so the order stays the same: the dialog first, then the given steps. That needs `System.Linq` in this file. Inside `NewUser` I can use `user` directly in place of rebuilding the path.

I could have made `RunRoboocyte2` always accept the dialog. I am not doing that, because the existing first-start test calls it a second time with only the main form and expects no folder dialog on that run. A separate first-start helper keeps that distinction explicit. I am also leaving the message-box assertion with each caller: the menu tests and the app test expect only "Could not find example script files", while script runs may collect other messages.

Other files need to follow. The menu tests should call `RunFirstStart` and `NewPlate`, and read the ini through `UserIniFile`. The script-run tests should take `user` and `scripts` from here. Their constructor should call `NewUser()` directly instead of constructing `Roboocyte2AppTests` just for its side effect. The duplicated menu, field, `All` and drag helpers move to `Ui`. I still need to check that `Ui` gains `Menu`, `Field`, `All` and `Drag` with matching signatures. The menu tests found items by name through the menu strip, while the script tests clicked a private `ToolStripItem` field, so the shared `Menu` has to work for the names both classes use.

This is a refactor, so the tests themselves are the check. The first-start test should still find the Scripts folder and a `PathPlateFiles` line pointing at the user's Plates folder in the ini file. The second plain `RunRoboocyte2` run should still open straight to `MainForm`. The menu and script tests should still create `P1` under Plates and run scripts from the shared Scripts folder.